The save/load tests damage the shared game process. They wipe all PlayerPrefs and, on cleanup, leave no save module registered. Tests that run later against the booted game then find its save, checksum and encryption modules missing and its preferences gone. Each save test should clean up only its own save data and hand the game's modules back when it finishes.

Right now StartFresh calls PlayerPrefs.DeleteAll, which throws away every preference, including ones the booted game relies on. Dispose unregisters ISaveLoadModule, calls StartFresh and does nothing more. That was fine when no game was running in the same process. Now a booted game shares it, and newer tests such as the service job ones reach its modules through ModuleManager. The save tests also register their own checksum and encryption modules, which probably replace the game's. I'll narrow StartFresh to the one key the tests write, "SavedGameData", along with the two save files. I'll keep the game's ISaveLoadModule, IChecksumCheckerModule and IAdvancedEncryptionModule in readonly fields when the test class is constructed. xUnit builds a new instance for each test, so each test captures whatever is registered at that moment.

In Dispose I'll unregister all three modules and re-register the captured ones. If no game save module existed, I'll skip the re-registration so I don't register nulls. This assumes the other two modules exist whenever the save module does, and that needs a check. I'll run StartFresh before the swap so it still uses the test's own module state. A test should confirm that after a save test ends, ModuleManager returns the same module instances the game had before.